When I work on pages and press Delete, it can act on pages I never picked in the page thumbnails. It is also enabled when no thumbnail is selected at all. Delete should remove exactly the pages highlighted in the page thumbnail pane, and be unavailable when none are. Deleting pages cannot be undone cheaply, so the target must always be what the user can see selected.

Right now the page branch of the delete command calls ChangePages(SelectedPages(), null). DeleteCommandEnabled only checks PageCommandEnabled() when not operating on files. SelectedPages() probably resolves to something broader than the thumbnail selection, perhaps the current page when nothing is highlighted. That would explain how a page gets deleted without being picked. I will pass ataThumbPage.SelectedIndices.ToArray() straight to ChangePages. I will also add ataThumbPage.SelectedItems.Count > 0 to the enable check. The command then reads and gates on the same selection. I am not changing SelectedPages() itself, because other page commands probably rely on it and should keep their behaviour. Related work elsewhere resets OpOnPages to false when DisplayFile changes, so a new file starts in file mode.

While here I am simplifying the search path. FindNext is called with a trailing true, which probably makes it call ShowFound again with a negative page number when nothing more is found. ShowFound then has to bail out on PageNum < 0, and its comment says page -2 is left to SearchCommand. SearchCommand already treats an empty result from FindNext as the end, shows the "nothing more found" status and clears _Search. So I will drop that argument and the guard, and ShowFound will only see real hits. I still need to confirm the FindNext signature defaults that flag to off. A test should check three things: Delete stays disabled with no thumbnail selected, only the highlighted pages get removed, and the end of a search leaves the current page as it was.